Some names in the pattern view code are misleading or don't follow our conventions. A method called GetPatternName actually builds a TextBlock, a combo box is called comboBoxAuto for no clear reason, and a local bool uses PascalCase IsVisible, which looks like it shadows the control's property. Rename these so the names say what they hold, with no change in behaviour.

In this file the section builder calls GetPatternName, but the method doesn't look anything up. It creates and returns a title TextBlock that the caller aligns to the left and adds to the panel, so a name saying it creates a pattern-name text block fits better. The ComboBox next to it is named comboBoxAuto even though nothing about it is automatic. It is the pattern selector handed to SetPatternCbInfos, so I'll name it for that. In UserControl_IsVisibleChanged, the local IsVisible is PascalCase and reads like the inherited UIElement.IsVisible property. Making it camelCase isVisible removes that confusion. The event still reads e.NewValue and triggers RefreshVisionRecipes and InitPatternItemsList exactly as it does now.

I'm applying the same cleanup in the sibling handlers and fields elsewhere in this namespace, such as the other IsVisible local and the misspelled dislayName, to keep the names consistent. These are local or private renames, so the only thing to check is that nothing else calls GetPatternName, for example through reflection or XAML. A build plus a quick check that the view still refreshes when shown should be enough.